The tax engine is cluttered with explicit casts that add nothing, such as boxing a sum to object before formatting it or casting an int to double. They make the rules harder to read and review. Strip them everywhere, with no change in results or message text.

In the Saskatchewan home safety check, the sum pS12Row.Line5 + spousePS12Row.Line5 is cast to object before it goes to string.Format with "{0:0}". That sum is a double and the parameter is already object, so the compiler boxes it anyway. The cast is noise, and the formatted text stays exactly the same. The same cleanup applies across the engine: (object) on format arguments, (double) on int assignments, and (System.Data.DataRow) or (DataTable) on typed rows and tables passed to IsChecked or indexed.

The risk is a cast that actually picks an overload or conversion. For IsChecked I should confirm there is only one signature that takes a DataRow, so that removing the cast still binds to it. In (AG + KB) * 2283.0, the double literal already promotes the sum, so the result does not change. Existing tests should pass unchanged. A focused test could check that the HomeSafetyCreditTooHigh message still shows the rounded sum the same way as before.